WebP strict validation does not check that the VP8X feature flags match the chunks the file actually carries. A flag set with no matching chunk, or a chunk present without its flag, should be rejected with a clear error naming the chunk, so malformed files are not accepted.

Strict WebP reading already enforces some structural rules, such as requiring zero padding after odd-sized chunks. It does not cross-check the VP8X flags byte against the chunk list, so a header can claim metadata the file lacks, or hide metadata the header never declares. I am adding one private helper that takes the flags byte, a single flag bit and a FourCC. It works out whether the flag is set, looks the chunk up with Find, and throws InvalidDataException whenever the two disagree. It checks both directions in one place so each flag/chunk pair needs only one call. The helper's name, RequireNoReserved, does not describe this agreement check well, and I should probably reconsider it.

The message uses fourCC.TrimEnd() so space-padded codes such as "XMP " read cleanly. The strict validation path probably still needs a call for each flagged chunk type. Tests should cover three cases for each flag: a flag with no chunk, a chunk with no flag, and a matching pair that passes.